When I add a Parallel Member entry to rows or columns in the query designer, save, and reopen the designer, the entry loses the level it was made for and is not restored properly. I want a saved query with a parallel member to reopen and run with the same numbers as before saving.

Right now the axis writer, for options that need a non-Nothing Parent, writes only the parent's UniqueName. It writes nothing else for a parallel member. A parallel member is built from its member and the level it was made for, which it keeps in its MathBaseMemberUniqueName and MathBaseMemberCaption. Without those two values the loader has nothing to rebuild the entry from. The reader in GetMember is being taught to call CreateCPParallelMember using the MathBaseMemberUniqueName and MathBaseMemberCaption attributes. So the writers have to emit those same attributes, but only when CPMemberOption is CPOption_Parallel_Member. Other options must stay as they are.

I reuse the Math attribute names rather than inventing new ones, because the reader already looks them up by those names. There is a second writer that follows the same parent-name pattern, and it needs the same addition. A test should add a parallel member through the row list handler, pick the level in the dialog, run, save, reopen, run again, and assert the numbers match.